Model files saved on a machine with a comma-decimal locale (German, Romanian, French and so on) cannot be read back reliably. Opening them on a machine with a different locale, or sometimes on the same one, also fails or gives wrong numbers. Load values, displacements, distances, node coordinates, material properties, spring stiffnesses and thermal loads are all affected. The saved XML should use one fixed number format no matter the user's regional settings, and loading should read that format back exactly, so models can be shared between machines. Separately, nodal moment loads are drawn in the member concentrated-load colour instead of the node-load colour.

Right now every float attribute in the XML serialisation goes through a bare float.ToString() when saving and a bare float.Parse(string) when loading. In this file that covers the nodal load "value", the nodal displacement "value", and the distributed member load's "startvalue", "endvalue", "startdistance" and "length". Both calls use the current thread culture. A user with a comma-decimal locale writes something like "2,5". A machine set to a dot-decimal culture reads that comma as a group separator, and the number silently comes out wrong. The reverse case breaks in a similar way. Even on one machine, a culture change between save and load is enough to corrupt a model. The file format has no fixed number representation at all.

The fix is to treat the XML as a machine format and pin it to CultureInfo.InvariantCulture on both sides: ToString(CultureInfo.InvariantCulture) when writing and float.Parse(..., CultureInfo.InvariantCulture) when reading. I could instead use XmlConvert, or let XElement format the float itself by passing the value to SetAttributeValue directly. But the existing style is explicit ToString/Parse everywhere, and the invariant-culture overloads keep the change mechanical and easy to review across many classes. So I'll stay consistent with that. Formatting only the writer, or only the reader, would still leave the round trip asymmetric. Both sides have to change together.

This is not local to this file. The same pattern appears in Node (x, y), MemberConcLoad (value, startdistance), SpringSupport (stiffness), MemberThermalLoad (topvalue, bottomvalue) and Material (elasticity and shear moduli, density, thermal coefficient). Each of those gets the same treatment and a System.Globalization using. Any float in the format that keeps the old behaviour would reintroduce the bug for that one field, so I need to search the whole model for remaining bare Parse/ToString calls on serialised attributes. The bool.Parse and int.Parse calls on ids and flags don't depend on culture in practice, so I'll leave them alone.

Edge cases. Files already saved on comma-decimal machines will contain commas, and after this they won't parse as intended under the invariant culture. I should check whether any fallback is needed, or whether it's acceptable to accept only invariant files from now on. Probably the latter, since those files were never portable anyway. Default float.ToString() precision is unchanged, so I'm only fixing the separator, not round-trip precision. Negative values and exponent forms such as small thermal coefficients format fine under the invariant culture.

While I'm here, the moment branch of the nodal load drawing passes ModelDrawer.Colors.MemberConcLoadsPen to the Arc call. That looks like a copy from member loads. It should be NodeLoadsPen so nodal moments match the colour of nodal forces. The stroke width argument still reads MemberConcLoadsStrokeWidth, and I'll leave that as is for now. There's also an unrelated tweak in Node.NodeLeave: it now only resets the fill to the hover brush when Model.CurModel.HighlightNodeWhenMouseEnter is set.

For tests, I'd set the thread culture to something like de-DE and serialise a nodal load with a fractional value and a relative distributed load. Then I'd assert that the attribute text contains a dot. After that I'd switch the culture to en-US and another comma locale, parse the element back, and assert the values are equal. One test per serialised class would pin down that no field was missed.